The demo program's summary comment and its Print helper call each exercised item a "job". The rest of the program probably calls them features, so the word reads inconsistently. Both should say "feature" so that readers of the walkthrough see one term throughout.

Program.Main builds a Scene, starts it, then exercises each item in turn and reports the result through Print. Print takes a label and a params array of values and writes the label, a colon and the values joined by commas. The class summary says it plays each "job", and Print's first parameter is _job. What it actually labels are feature checks, such as the "tilt, wiggle up, at rest" line. So the word "job" is a naming mismatch and not a behaviour problem.

I am changing only the summary wording and renaming the parameter to _feature. Callers pass it positionally, so no call site needs to change, and the console output stays exactly the same. I considered also renaming Print itself, but that would touch every call for no gain. There is nothing to test beyond the program still compiling and printing the same lines.